Picking a stock chart background template such as Abstract probably does not hold today: the chart setting may not read back as the chosen template, so the stock background never takes effect. Choosing any real stock template should stick and be drawn, while None still means no image.

Right now GetBackgroundStock returns null for every template name. The summary says the stock images are only blank placeholders, but nothing is handed out, even for real templates. So a real template like Abstract looks exactly like None. My guess is that whatever sets Chart_BackgroundStock, or draws it, reads a null image as "no stock background". That would drop or ignore the choice. I still need to check the setter to confirm this.

I could change the setter or the drawing code to accept null. But that would blur the one case where null is correct, which is the None template. Instead, GetBackgroundStock returns null only when the name matches BackgroundTemplate.None. For every other name it returns a blank white 32×32 bitmap. I build that bitmap once and cache it in a field, so repeated calls don't allocate. Because the image is shared, I need to check that no caller disposes or changes it. The drawing test for Chart_BackgroundStock should assert that after setting Abstract, the setting reads back as Abstract before the type is switched to Stock.